When a PowerPoint page is smaller than the driver's minimum user-defined size, the scaled destination page sets its clamped dimension to the full minimum. The margin is not subtracted, so the final job overshoots the minimum. The clamped side should leave room for the margin, as the maximum-size branch already does.

Right now, when drvJobSize.Width falls below SDKSetting.DrvUDPMinSize.Width, I take the larger of moniWidthMinRatio and moniHeightMinRatio. I then set drvDestPageSize.Width to DrvUDPMinSize.Width and scale the height by that ratio. The height-too-small branch does the same with the height. The maximum-width branch works differently: its comment says the width is capped at the maximum less the margin. So drvDestPageSize is meant to be the page area without the margin, and the job size is probably dest plus marginSize. In the minimum branches, that means the margin gets added on top of the minimum and the job ends up larger than intended.

The smallest fix is to subtract marginSize.Width or marginSize.Height from the clamped dimension, which matches the max branch. The ratio and the truncated other dimension stay as they are. I still need to check how the min ratios are computed and whether they already take the margin into account, and update the example comment if needed. Tests should cover a small page with a nonzero margin in each direction and check that the clamped side equals the minimum less the margin. With zero margin the result should be unchanged.